The 修改密价 dialog opens with empty or zero price boxes, not the current business receive and send prices it receives, so the user has to retype both. Also, the success message offers OK and Cancel, yet Cancel does nothing different: the dialog still closes as OK. The boxes should start at the current prices, and the message should offer only OK.

In the constructor, bRecPrice and bSendPrice are parsed with double.TryParse into busiRecPrice and busiSendPrice, which serve as the baselines for later comparison. On a failed parse, or null or empty input, they stay at 0. The parsed values are never put into numpdRecPrice or numpdSendPrice, so the user sees no starting point. I will set each box's Value from its baseline right after the parse. I format the number to two decimals and convert it to decimal, so the box gets a clean value rather than a long binary-double tail. A baseline of 0 from a bad parse simply shows as 0, which matches how the comparison already treats it. One edge case: a value outside the control's Minimum or Maximum would throw when assigned, so the control's limits, and whether the DecimalPlaces setting fits, still need a look.

After a successful save, MessageBox.Show uses OKCancel, but the result is ignored and DialogResult is set to OK anyway. Offering Cancel is misleading, so I will switch it to OK only and keep the comment accurate. A test should open the dialog with prices like "1.5" and "abc" and expect the boxes to show 1.50 and 0.